Material exports break on machines whose system locale uses a comma as the decimal separator, such as many European locales. Colors, vectors, range limits and texture scales are written as comma-joined numbers like "1,0.5,0,1". On those machines each component is formatted as something like "0,5", so the separators become ambiguous and the values cannot be read back correctly. The serialized material should come out the same on every machine, whatever the locale, so that files exported anywhere load correctly everywhere.

In MaterialSerializer, the Color, Vector, Range and texture cases build their string values by calling ToString() with no arguments on each float and joining the results with commas. The _color, _vector4, _range_limited and texture_scale components all go through this path. Plain ToString() uses the current thread culture. Under a culture like de-DE, 0.5 becomes "0,5", so "1,0.5,0,1" comes out as "1,0,5,0,1". That is five comma-separated pieces instead of four, and the reader can no longer split it back into components. The comment says AsColor and AsVec4 read these values, and they probably split on commas and parse each piece.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, which needs a using for System.Globalization. The other option is to change the format itself, for example storing JSON arrays of numbers. That would break files already written and would mean changing the reader too. Values written so far on invariant-style locales already use dots, so switching to invariant formatting keeps them compatible. The Float case and the "value" field of Range pass the float straight to propertyJson.Add, so Newtonsoft writes them as JSON numbers, and those are not affected by locale.

I still need to check the reading side. If AsColor, AsVec4 or the range and scale parsing call float.Parse without an invariant culture, they fail the same way on comma-decimal machines, and they need the matching change. A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize a material with fractional color, vector, range and scale values, and check two things: that each string has exactly the expected number of comma-separated, dot-decimal components, and that a round trip gives back the original values.